The online game tests check too little and flake in places. The aiming test moves the mouse in a way that also changes the cue's distance from the ball, so it mixes aiming with pulling back the cue. The shot test only checks that the server's white ball moved. It does not confirm that the positions and pocketed balls the server stores match what the client saw at end of turn. The guest test can close the connection before the lobby's messages are sent. The tests should check these behaviours precisely and pass reliably.

Right now the aiming step presses at two units left of the white ball and drags to a point one unit up at the same x offset. That point is farther from the ball than the start, about 2.24 instead of 2, so the drag probably reads partly as a pull and not just a rotation. I want a pure turn, so the end point should stay at distance 2: an x offset of 1.732 (√3) with z offset 1 does that. The angle check against message 5006 stays the same.

The shot test only asserts that the server's white-ball x differs from where it started. That passes even if the client and server disagree about every other ball or about what went in. So before waiting on 5004, I wait until the turn state reaches WAITING_END, with a limit of 30. Then I capture the client's ballPositions and the non-white balls marked inHole. First I check that the white ball actually left its start. Then, under the server lock, I compare the ordered ball ids, each ball's x within a 0.5 tolerance, and the inBalls list against ServerTable. The tolerance covers float rounding in transit. The order of the ids matters too, which assumes the server keeps the client's ordering. That probably holds, but I still need to check it.

The guest-login test quits the host right after logging in. The lobby's outgoing sends can still be queued, and the socket closes under them. Running the host for half a second first lets them flush before Quit, so the later level change on the server user is tested against a settled state and not a race.